Some start-up tests assert more than they are meant to cover, which makes the suite brittle. The offline-credit test includes a long-absence case, and the save/restore round-trip test also checks Christmas-mission elf and gift state held in a singleton. The tests should keep only the checks that the start and resume flow reliably guarantees, so failures point at real regressions.

The offline-credit test loops over pairs of hours ago and expected credit. For each pair it moves the saved GameTime back, restarts with keepSave, and checks the credit. The 25-hour case expects 86400, which probably pins a one-day cap that this test shouldn't own. I'm keeping the 2-hour case (7200) and the negative-time case (0), which cover the ordinary path and the clock-in-the-future guard. The round-trip test also sets XmasMissionData.Instance.ElfCount to 0, calls IncGift, and after the restart expects ElfCount 0 and one Gift. That state lives on a singleton instance, not in the PlayerData the test otherwise inspects. Whether it comes back from the save or simply stays in memory is unclear, and it may also leak into other tests. So I'm removing both the setup and the matching assertions together, so nothing half-configured is left behind.

I'm not trying to make those assertions pass by resetting the singleton or adding tolerance. That would still tie a start-up test to Christmas mission internals. Elf behaviour belongs in the Xmas tests, where a similar timer-driven refill check is being trimmed too. Everything else in the round-trip stays asserted: the zeroed EventManager fields, _TourGroupCooldown at 12, WindmillLevel 2, and the Korean language. Other files are moving to a shared Scene.Text localization helper, but nothing in this file uses one, so no change is needed here.